In the options screen the sound-effects volume does not behave independently. When the menu opens, on reload and when settings are applied, the SFX slider and the "SFXVol" mixer value are taken from the stored music volume rather than the stored SFX volume. Whatever the player sets for effects is replaced by the music level. The resolution label also snaps back to the active resolution every frame, so a newly picked size cannot be seen before it is saved. The effects volume should persist and apply on its own, and the label should show the pending choice.

Right now every place in this options script that reads the effects volume calls PlayerPrefs.GetFloat("ZENRELOR_MUSICVOLUME"). That includes the initial slider setup, the reset/reload path that sets both MasterAudio.SetFloat("SFXVol", …) and SfxSlider.value, the apply path, and the later refresh that runs before the mute flag is read. An existing comment even states that the SFX slider is filled from the music key. The result is that the two sliders always start equal, and "SFXVol" in the mixer always mirrors music. Any separate effects setting the player chose is lost the next time this code runs.

The fix is to read "ZENRELOR_SFXVOLUME" for every SFX read: the slider value and the SFXVol mixer parameter alike. The comments that describe the music-key behaviour come out too, since they would become false. I want every read switched consistently. If even one path still used the music key, the bug would return whenever that path ran. CharacterData's mute toggle sets "SFXVol" from the music key in both branches as well, so it needs the same correction. I still need to check that the code saving the SFX slider writes to "ZENRELOR_SFXVOLUME". If it doesn't, reading that key fixes nothing.

One edge case is an existing install where the SFX key was never written. GetFloat then probably returns its default rather than the music value, so effects might start at a different level than before. That seems acceptable, but it is worth noting.

The second problem is in the per-frame update. The guard checks only that ResolutionText exists, and then it overwrites the label with ResolutionManager's CurrentResolution(). If the player picks another size but hasn't saved, the label is immediately replaced, so the selection looks like it did nothing. I could stop updating the label every frame. But the refresh is still useful after a save or an external change. So I will keep the refresh and add a condition: only overwrite when the script's Resolution field equals CurrentResolution(). That way the label follows the manager's value except while an unsaved choice is pending. This assumes Resolution holds the pending pick and compares cleanly with what CurrentResolution() returns. That comparison needs a look.

A test should set different values for the music and SFX keys, then run the open, reload and apply paths. It should check that SfxSlider.value and the "SFXVol" mixer value match the SFX key while the music slider keeps the music key. A second check should set Resolution to something other than the current resolution and confirm the label is not overwritten. It should then confirm the label does update when the two match.